Doc comments in the Doom Tower room ledger point readers at a workbook decision code ("DOOM-TOWER-INFINITE-ROOM-WORKBOOK.md D7") that a reader of the source cannot resolve from the comment alone. The comments should explain the latch, the lockout, the once-a-day rule and the burned-day rule in their own words. That keeps the code understandable without outside planning documents. The same cleanup is happening in neighbouring engine files.

Right now DoomTowerRoomLedger's class summary names the workbook file and its "D7" section. The summaries on IsLockedOut, Day and AttemptedToday also start with "D7". The behaviour they describe is already stated in the rest of each sentence. IsLockedOut blocks a latched stage's next defeat before +48h, checking now minus the latched time against Lockout. Day returns the row for one room start per character per UTC day. AttemptedToday says the latest attempt burns its whole UTC day. The tag adds nothing a maintainer can act on inside the code, and it dates the comments to one planning document. The other engine files are getting the same treatment: wave labels and issue numbers are being stripped from their comments.

I'll delete the references and keep every rule's wording. I'll capitalise "Once a day" and "The latest" so each summary still reads as a sentence. I won't rewrite the comments into fuller explanations. The existing text is accurate, and a bigger rewrite risks drifting from what the methods do. The inline note about passing a UTC now stays as it is. This is comment-only, so no behaviour changes and no test needs to move. A build is enough to confirm the XML doc comments still parse.